When a cake is bound for a wedding, the two dish copies are created but nothing keeps track of them, unlike the two main copies. That makes them hard to reach afterwards, for example to remove or swap them when the cake changes. All four created cake copies should be kept and reachable the same way.

The bind method instantiates the cake four times. CreateCake returns its instance, and that result goes into mCake1 and mCake2. CreateDishCake is void, so the left and right dish copies are parented and positioned under their transforms and then forgotten. Any code that later clears or replaces the bound cake can only see the first two copies. The dish copies would probably linger or need a lookup by transform. I want the dish copies handled the same way as the main ones.

The simplest fix mirrors CreateCake. CreateDishCake returns the instantiated root, tmpCake, not the inner tmpGo it positions and scales. The caller then stores the results in mCake3 and mCake4. I need to check that those fields are declared next to mCake1 and mCake2. I also need to check whatever code tears down mCake1 and mCake2, because it probably should handle the new pair as well. A test should bind a cake, check that all four references are non-null and that the dish pair sit under the two dish transforms, then rebind and confirm that no old dish copies remain.